The one-screen sale layout loses information when the window is narrow. Once the layout compacts, the customer, the vehicle and their actions (vehicle info, odometer, Carfax mileage reporting, Other Vehicles) no longer appear anywhere. In a narrow window they should appear at the top of the invoice rail. The invoice rail also shows subtotal, tax and total as bare amounts with nothing saying which is which, so each one needs a label. Finally, the header logo's monogram should show the business's display title, not stay empty.

Today `CreateOneScreenSaleContext` builds the customer and vehicle panel and always wraps it in `ShownBy(..., nameof(OneScreenExpandedSaleContextVisibility))`. Its only caller is the sticky header, which places it in column 1 beside the order banner. That means the panel can only ever show in the expanded layout. When a narrow window compacts things, that visibility probably collapses, nothing takes the panel's place, and the user loses the customer, the vehicle and their commands. The view model already exposes `OneScreenCompactInvoiceSaleVisibility`, so the compact state has a switch to bind to but nothing bound to it.

I'll make the builder take the visibility path as a parameter. The sticky header passes the expanded path, and the invoice rail calls the builder a second time with the compact path. I'll put that second call just after the read-only notice and before the order timing rows, so it sits near the top of the rail.

I considered moving the one panel between the header and the rail when the layout changes. A WPF element can have only one parent, so that would mean reparenting code driven by size changes, and it would duplicate what the visibility bindings already do. Two instances that share the builder keep all the bindings in one place and let visibility decide which one shows.

For the same single-parent reason, each instance needs its own Other Vehicles button. The rail builds a fresh one with the same `OneScreenOtherVehicles_Click` handler and the same `OneScreenOtherVehiclesVisibility` binding. One edge case still needs a look in the view model: the expanded and compact visibilities should never both be Visible, or the sale context would appear twice.

The totals fix is simple. Subtotal, tax and total each become a horizontal row with a static "Subtotal ", "Tax " or "Total " text before the bound amount. The discount row already has its own bound `InvoiceDiscountLabel`, so it only changes from vertical to horizontal and keeps the `DiscountSummaryVisibility` binding. The payment-applied text and everything after it stay as they are.

For the logo, I'll bind `HeaderLogoMonogram`'s `TextProperty` to `BusinessDisplayTitle`. The comment on the logo notes that clicks land only on the rendered monogram text, so an empty monogram also leaves `HeaderLogo_MouseLeftButtonDown` almost impossible to trigger. Binding the text gives the logo content and a click target. The binding relies on the monogram inheriting the window's data context, which is probably how the other bound text in this code works.

Tests should pin down several things. The sticky header's sale context is governed by `OneScreenExpandedSaleContextVisibility`, and the rail's by `OneScreenCompactInvoiceSaleVisibility`. Both contain the customer title, the vehicle commands and their own Other Vehicles button. The subtotal, tax and total rows carry their labels. The monogram's text binding path is `BusinessDisplayTitle`. If the view model can be driven into compact mode, a test should also check that exactly one sale context is visible in each mode.